If the stage is won while the Dragon is still flying, the saved Dragon charge count still includes the charge that was just used. The stage should be recorded with that charge already spent, so replaying it does not return a free Dragon.

When the Dragon button is pressed, the code sets FUseDragon, hides FDragonBtn and starts the Dragon walking. The charge itself, FDragonNum, is only decremented later, in the routine that ends the flight: it kills the flying monsters, clears particles and hides the Dragon. FDragonNum is saved with the stage info and restored by SetGameLife. So if the last monster falls and the win is saved during the flight, the saved count is one too high. I'll move the decrement to the moment the Dragon is launched, next to FUseDragon = true. The end-of-flight check that decides whether to re-show FDragonBtn then reads the already-reduced value, so nothing else there needs to change.

A test should use Dragon charges, press the button, confirm the Dragon is still active, let the stage be won mid-flight, and assert that the saved StageInfoAy entry's DragonNum is one less than before.